The activity code that drives the scan setup no longer fits the scanner and action-argument interfaces it calls. The selected binning mode is now a richer object with an index, not the plain camera binning enum. The list of offered presentation types is now reached under a lower-case name. The first-position lookup for a scan strategy now names its flag after keeping the wedge in its service position. The scanner's move call now takes positions keyed by axis. The activity should build against these interfaces again and keep the same behaviour for binning, presentation mode preselection, the start position and the final park move.

Five places in this activity still assume the old shapes. When the tooth presentation dialog is built, `CameraBinning` is fed straight from `args.SelectedBinningMode`. On the way back, `args.SelectedBinningMode` is assigned `toothPresentationBox.SelectedHDMode` directly. The presentation preselection reads `args.AvailablePresentationTypes`. The start position passes `isMsScanStrategy: true`. The park move calls `scanner.MoveTo(-180, 90, preselectedHeight)` with positional values. None of these fit the current interfaces.

For binning I convert at the boundary rather than change the dialog's types. Going into the dialog I cast `SelectedBinningMode.Index` to `CameraBinningTypes`. This matches how the merge-radius code elsewhere now turns `scanInfo.BinningMode.Index` into the settings enum. Coming back, I look up the matching entry in `CameraBinning.GetTypes()` by the integer value of `SelectedHDMode`. This only works if the order of that list matches the enum values, and that order still needs a look. An out-of-range value would throw, not fall back. The null case stays as before: when HD mode selection is hidden or fixed, the dialog gets `default(CameraBinningTypes?)`.

The presentation list is a rename only. The preselection logic stays the same: if the scan's current mode is not in the list, the first entry is used. That still assumes the list is non-empty whenever `ShowPresentationModeSelection` is set. The callers that fill `availablePresentationTypes` need the same rename. For the start position I pass `leaveWedgeInServicePosition: true`. The value stays `true`, but the meaning now reads as a wedge-position request, so I should check that the MS scan strategy branch really wants the wedge left in service position.

The new `MoveTo` takes a dictionary keyed by axis. Key 2 is spin and key 3 is wedge, and both are required. Key 4 is the elevator offset and defaults to 0. So the park move becomes spin -180, wedge 90 and elevator `preselectedHeight`, which keeps the old values. Tests should cover three things. Binning must round-trip from args to dialog and back to the same mode. A missing presentation mode must be replaced by the first available type. The park move must send exactly those three keyed values.